When the Eikon data feed is used, a login failure can bring the app down, because the exception from the awaited login is never caught. And if the user closes the login form while a login is still running, the completion callback can still try to touch the closed form. A failed Eikon login should show up as a normal login failure message. Once the form is closed, late login results should be ignored.

For the Eikon feed the form awaits _feed.Login(OnLogined) directly instead of starting a background thread. Any exception from that call goes straight out of the async handler unobserved, which probably crashes the process. I'll catch it and route ex.ToString() through OnLogined, so the user sees the failure the same way other login results are reported. Closing the form only aborts _thread. The Eikon path never creates a thread, so its callback can arrive after the form is gone. The same thing can happen if the thread gets past its work before the abort. OnLogined then reaches InvokeRequired and Invoke on a closed or disposed form.

I'll add a volatile _closed flag that FormClosing sets. It is volatile because OnLogined may run on a background thread. OnLogined returns early if _closed or IsDisposed is true. This is better than checking IsDisposed alone, because closing and disposal are not the same moment. A test should check that a throwing Login produces a message instead of an unhandled exception, and that a callback arriving after close does nothing.